The shop's buy command still has its own coin-payment path, although the shop only sells items priced in diamonds, free items and video items; coin-priced items are never offered for sale. Buying should be simple. It fails with no result when the item is sold out or the player lacks diamonds. Otherwise it takes diamonds only for diamond items, marks the item sold out, saves, and returns the reward.

Right now BuyShopItemCmd switches on config.Currency. For Diamond it checks userInfo.diamonds against Price and subtracts it. For Coin it parses userInfo.coin as a BigInteger, compares, subtracts and writes the string back. Any other currency, which probably covers free and video items, falls through without a charge. Then it commits, runs SaveUserInfoCmd and resolves the reward. The coin branch is the only reason the file needs System.Numerics. Since ShopItemMediator does not sell coin items, that branch is a payment path that nothing should reach. It keeps a second money model alive in a command that should only care about diamonds.

I'll replace the switch with a single check for CurrencyType.Diamond that keeps the same comparison and deduction, and drop the System.Numerics using. I'll also update the summary so it says which items cost nothing and that coin goods are not sold here. Free and video items behave as before. One caveat: after this, a coin-priced item that does reach this command would be handed out with no charge. So I still need to confirm that ShopItemMediator really never sends coin items. Tests should pin down four things. Buying a diamond item with too few diamonds resolves null and leaves the item unsold. A successful diamond buy subtracts exactly Price and marks the item sold out in the saved data. Buying a free item leaves diamonds unchanged. Buying an item that is already sold out resolves null.